On screens taller than the design height, calling ResetMarchPanel always resizes the MarchPanelTwo clip, whichever panel is currently cached. Each cached panel should get its own clip extended by the extra screen height. Calling the method again should not keep growing a clip that was already extended.

Right now ResetMarchPanel reads the clip region from _chachePanel but writes the result to MarchPanelTwo. The y offset is Dvalue / 2 and the w growth is Dvalue. So whatever panel is cached, only MarchPanelTwo changes, and the cached panel keeps its authored size. If I just retarget the write to _chachePanel, a new problem appears. The method reads the panel's current baseClipRegion and adds to it, so a second call on the same panel shifts and grows it again. I'd expect repeated calls, since the method is public and named like a reset, but I'd have to check the callers to confirm.

To keep the call idempotent, I'll store each panel's authored clip the first time I see it, in a dictionary keyed by UIPanel. Every later call recomputes from that stored value. The Dvalue != 0 and null guards stay as they are. The dictionary keeps references to panels, which probably doesn't matter for a small fixed set. A test should set a nonzero Dvalue, call ResetMarchPanel twice on the same panel, and check that the clip is offset exactly once. It should also check that a second panel is adjusted independently.